The raster file reader hard-codes the 40-byte pre-header size as a bare literal. It appears where the stored header's size is computed during deserialization and where tile data is located during raw tile extraction. If the pre-header layout changes, these spots silently go out of sync. The wanted outcome is that both places derive the offset from the pre-header's own declared size.

Today `Deserialize` passes `mFileSize - 40 - mPreHeader.mFileHeaderSize` to `mHeader.PrepareForDeserialization` as the remaining payload size. The raw tile extraction seeks to `40 + mPreHeader.mFileHeaderSize + tile.mDeserializedPtr`. Both assume the pre-header is exactly 40 bytes, but nothing ties that number to the `PreHeader` type. A change to its fields would break the seek and the size calculation without any compiler complaint. The comment near the seek also says "40-byte pre-header", so it would drift too. I'll expose the size as a constant on `PreHeader`, `SERIALIZED_SIZE`, and use it in both expressions. I prefer that to a local constant here, because the value belongs to the type that writes and reads those bytes. `PreHeader`'s serialize and deserialize code probably should be checked against the constant, or use it too.

In the same spirit, the LOD-count check in the header compares against `ushort.MaxValue` instead of 65535. The limit stays the same; it just states why. A test should round-trip a file and confirm that extracted tile bytes match what was written. It should also assert that a serialized pre-header is exactly `PreHeader.SERIALIZED_SIZE` bytes, which pins the constant to reality.